Several test classes each repeat the same steps to open a table in the main window: create Form1, call InitMenuItems, call LoadFile. They also repeat the reflection code that reads its private fields. The copies are already drifting apart. Opening a form and reading a private field should each be written once and shared by all the tests.

In this test file the setup helper builds a Form1 itself, calls InitMenuItems and LoadFile, and then pulls dbShow out through a local Field helper. A later test uses the same Field helper to read the grid's RowCount. Other test classes do this their own way. One has a generic Get, another has Grid and Open, and others inline typeof(Form1).GetField with NonPublic | Instance. The reflection and the three-step open are copied everywhere, so a change to how the form is opened would have to be made in each place.

I am putting a Form(path) factory and a generic Get<T>(form, name) in the shared TestTables helper, next to Dbf and NewPath, which every class already uses. That needs System.Reflection there. Here, dbShow and grid go through TestTables.Get. The Field helper may still be used elsewhere in this file, so I need to check before deleting it. Disposal of the form stays as it is. The tests should keep the same assertions, for example that removing the filter sets filteredRecords back to null and shows four rows.